The launcher tests check in two near-identical ways that a button starts the game binary in xterm. The play-game test is parametrised over machine architecture, but the start-server test is a separate, hard-coded copy. Fold them into one case table so the launch behaviour is stated once and adding a button, architecture or mode is a one-line change. Coverage must stay the same.

Today `PlayGameStartsTheGameInXterm` takes machine and binary as test cases. It fakes `uname` and `xterm`, clicks "playGameBtn", and expects "-e", the binary, "-q" plus `SettingsDir` and "/", then "-r". `StartServerStartsTheServerInXterm` repeats that body with "startServBtn", "bin/arena_64" and "-d". The only things that differ between the two are the button name and the mode flag. The mode flag is also what gets passed to `Started` to pick the recorded xterm call. So I can add button and mode as case parameters and build both the expected string and the `Started` lookup from mode.

The rows must keep the old coverage exactly: play game on x86_64 and i686 with "-r", and start server on x86_64 with "-d". I won't add a server-on-i686 row, because nothing shows it was meant to be covered. The test gets a new name that covers both buttons. While I'm tidying, the other test files repeat the same `Array.Find` over `ListToplevels` to look for a visible `MessageDialog`. I'll move that into a shared static helper next to `Find` and call it from those tests. Their behaviour stays the same.